The camera preview controller sizes its orthographic camera from the screen width, so the world-space view comes out the wrong size, since orthographic size is half the view height. Switching or closing cameras stops each WebCamTexture but leaves it in memory. Both need fixing.

In the setup of STCamDeviceController, the reference resolution is set to the screen so that UI units match pixels. camMain.orthographicSize is then computed as Screen.width / 100 / 2. Orthographic size is half the vertical extent in world units, so at 100 pixels per unit it has to come from Screen.height. With the width, the view is correct only on a square screen. I am switching to height and updating the comment to a height example: a 1920-high screen gives 9.6. Anything that was tuned around the old value probably still needs a look.

When the device is switched or closed, camTexture.Stop() halts capture, but the texture object survives until Unity unloads assets. Repeated switching therefore piles up orphaned textures. Calling Destroy after Stop in both places releases each one. In the close path the field is already nulled afterward. In the switch path it is not nulled afterward. The QR scan module gets the same treatment.